Two spots in the quests mediator are hard to read because of their local variable names. The quest-reset item lookup keeps the player's inventory items and the shop items in variables called `items1` and `items2`, so you have to look up which `GetXItemsByActionType` call filled each one. The loops that refresh the quest collection use `item1` as the loop variable even though there is no second item. I want these locals to have names that say what they hold. This is a readability cleanup only: behaviour must not change, so reviewers can trust the method at a glance.

The reset-item lookup asks `_thingsManager` twice, once through `GetUserItemsByActionType` and once through `GetShopItemsByActionType`, both with `ItemActionType.ResetTimeQuests` and `questType`. It stores the results as `items1` and `items2`. If the user list has entries, it sums the non-null counts, takes the first entry as the result and writes the total into that entry. Only when that total is 0 and the shop list is non-empty does it build a new `ItemLevelCount` from the first shop item with a count of 0. The numbered names hide which list is which, and that is exactly what matters when reading the fallback condition. Calling them `userItems` and `shopItems` makes the order of preference readable straight from the code.

In the collection refresh, both `foreach` loops over `data` name their variable `item1`. The first loop copies `IsRewardsVisible` from the existing `View.Collection` entry onto the incoming data. The second loop returns true as soon as an id is not already in the collection. The suffix suggests a partner variable that does not exist, so plain `item` fits better. I am renaming only, not merging the loops or restructuring the method. The aim is a change that is obviously behaviour-neutral, and any restructuring would need its own review.

The main risk is a name clash. C# does not let a loop variable reuse the name of a local in an enclosing scope. I need to check the rest of that method for an existing local or parameter called `item` before using that name. The two sibling `foreach` loops can each declare `item` without conflict. The `var item` inside the reset lookup is in a different method, so it does not clash either. Every use must be renamed consistently, including the `!item` null check, the `ContainsKey` calls and the indexer accesses.

No new tests are strictly needed, because logic and signatures stay the same and a clean compile is the main check. If coverage is missing, a test could pin down two things. First, user items are preferred and their counts summed, with a fallback to the first shop item at count 0. Second, `IsRewardsVisible` carries over for ids already in the collection.